The crowd clearer keeps bad track of the units it has met. When a unit moves out of range and drops off the list, the unit after it goes unchecked on that pass, and the last entry stays duplicated. Crowd pushing also fires on the list's capacity, not on how many units are actually nearby. Removal should leave a clean, correctly counted list, and pushing should depend on the real crowd size.

Right now, when a unit in encounterList is at or beyond farDist, I turn its collision with this object back on, decrement ec, and shift every later entry down one slot. The loop then moves on to i+1, so the entry that just slid into slot i is never checked that pass. The final slot also keeps its old reference, so the last unit appears twice. To fix this I step i back by one after the shift so slot i is checked again, and I null the last slot. I still need to check the loop header and the other users of the list to make sure they stop at ec or skip nulls, because a nulled tail would otherwise be dereferenced.

The crowd test compares encounterList.Length against crowdCount. Length is the array's fixed capacity, so the outcome never depends on how many units are really present. It should compare ec, the live count. A test should remove two adjacent far units in one pass and expect both gone, the tail nulled, and ec reduced by two. It should also check that PushUnit runs only once ec reaches crowdCount.